The helper that describes what a map shows returns its pin and shape list with a leading ": " and an empty string when there is nothing drawn. Callers that want the plain list have to strip the prefix and turn "" into null. It should return the bare list, or null when there is no map or it is empty.

Today Drawn casts the widget to MapViewer. When it is not a map or has no annotations, it returns "". Otherwise it returns ": " followed by a comma-joined list. Pushpins appear as their name plus latitude and longitude, formatted with "0.####" in the invariant culture. Other annotations appear by name only. The state readout in another file works around this shape: it takes Drawn's result, returns null when it is "", and otherwise calls Substring(2) to drop the prefix. That reformatting belongs in the helper. The ": " is a concern of whoever prints a label, not of the question "what is drawn". So I make Drawn return null for no map or an empty one, and the joined list as-is. I keep the pin formatting and culture exactly as they are and update the summary to mention null.

The readout caller then just returns Drawn(widget), with the same results it gave before. Any other caller that concatenated the old ": "-prefixed string, probably a widget-description builder in this file, still needs a look. It would now have to add the separator itself and skip null. A test should pin down that a map with pins reads as "Name lat,lon" with no leading colon, and that a non-map or empty map yields null.